When the life-continue panel is showing after the player runs out of lives, the main game timer should stop counting down. After the player pays diamonds to continue, the timer should run again. The existing continue test should check this, so that a player does not lose game time while deciding.

The continue test today drives the game to three misses and checks that lifeContinuePanel is active and the diamond count is right. It then waits one second and checks the panel's own countdown filler, lifeContinuePanelTimerFiller. After that it calls GameUI.lifeContinueGame and checks that the panel closes, lives go back to one and diamonds drop to two. Nothing in it says what GameManager.timer does while the panel is open. I want the test to pin that down: the timer's fillAmount stays the same across the one-second wait, and after continuing and waiting one more second it is larger than before.

That assumes fillAmount goes up as time passes, so I need to check which way the GameManager timer fills. The game code needs a matching change, probably in GameManager's update loop or in whatever opens and closes the panel: stop advancing the timer while the panel is up and start it again in lifeContinueGame. I would rather gate the timer on the panel state than pause the whole game with the time scale, because the panel's own filler still has to move during the wait.